The doc comments in ListParameter and its neighbours are long and restate what the members plainly do. They make the classes harder to scan. The class summaries should be cut to one short line each. Member comments that only repeat the member name or its body should go.

ListParameter has a four-line class summary. It says the class is a combo-box choice of named items, either text ids or plain strings, or of the numbers from Minimum to Maximum. Text(language, index), Text(language) and Count each carry a summary that says little beyond the name and a few lines of body. I am making the same trimming pass across the library. SoftParameter, MyTrackbar and MultipyImages are getting the same one-line summaries.

I will keep a single-line class summary, because it still says something the code doesn't: either named items or the numbers from Minimum to Maximum. That is what explains the two branches of Count. I drop the member summaries. Text with an index plainly looks up itemIds, and the overload without an index passes Value. Count's body shows when Maximum alone is used and when Maximum - Minimum + 1 is. Only comments change. No code, signature or behaviour changes, so the existing tests should stay as they are and pass unchanged. Nothing new needs pinning down.